When the map opens, the current location shows no friends. Friends' progress is never fetched, so nobody appears. Friends who have reached the current location should appear in that location's friends list on the main map, and friends who played a running event should appear on the event map. Players should see where their friends stand.

Today the map's Start coroutine unlocks the locations already reached, highlights the next one, places the king and scrolls to the current location. It never tells the location friends list which location to show. The friend progress fetch also ends at once and leaves every friend with the progress they already had, so there is nothing to show anyway. My plan is to fill each friend's main stage and event stages from the framework's Player.TryGetFriendStage. Then, when there is a current location, the map hands its mapLocationId to a MapLocationFriendsList through SetMapLocation, before it scrolls. I'm adding a serialized friendsList field for this; the scene needs that reference wired up.

I'll log the cells that end up in avatarCellContainer, with each name and stage text. A test can then start at stage 51 with friends at 58, 62 and 40 and check the shown names and their order: Ben, Anna, then Player. Dora is behind the player and should be left out. On the event map, only the friend who played the running event should appear, showing stage 12. Test runs must clear the friends list between runs, because a new process starts with none.